When a predator hears a clue, it blurs its guess of the player's position by a quarter of the distance. That fraction is written out as a bare 0.25f in three separate spots. It should be one shared value, so hearing accuracy can be understood and tuned in one place without the three paths drifting apart.

Right now three hearing paths each compute a blurred position with Blur(clue, distance * 0.25f). The first is where a heard clue starts a state and sets Estimate. The second is where a clue from the tracked source player refreshes Estimate. The third is the search branch that throws away the remaining waypoints and adds a "heard" point plus a search ring. The three are meant to mean the same thing, "hearing is off by a quarter of the distance," but that is only true while someone keeps three copies of the literal in sync.

I'll give the factor a name, HearingClueError, and use it in all three places. I'm keeping it a code constant rather than making it a PhConfig entry for now. The search radius already comes from PhConfig, so promoting this one later would be easy, but that would change the config surface. The value stays 0.25f, so behaviour doesn't change. A test should confirm that the blur radius equals distance times the constant in each path.